Machine 137 now has its own builder, but the test harness in Machines.Tests doesn't know about it. Slot 137 isn't in the slot-to-builder map, and there is no fake scene content for it, so no test builds or runs machine 137. It should be covered in the same way as its neighbours, so that a broken 137 setup fails in tests instead of at runtime.

The test file keeps a map from slot number to builder type, with entries such as 147 → Slot147Builder. It also keeps a per-slot dictionary of fake resource files: scene objects, sound objects and frame-line polylines. I'll register 137 → Slot137Builder in the map. I also need to give it resources matching what its components probably look up. Those are five engines' icon holders (icons_holder_0 through 4) and their frame_lines_N.polyline files with 30 lines each. Next come the two slot switcher controls slot_0 and slot_1 with hide/show/default states, and the re-spin counter panel. Its node names come from Slot137RespinCounterNameConvention: respin_panel with show/hide/update, and the text respin_txt. Last are a free-spins transition control and a sounds scene.

The frame-line files are generated per engine, so I'll concatenate them onto the base dictionary and convert the result with ToDictionary. Writing out five near-identical entries would add noise. The re-spin sounds provider tolerates missing sounds, so I only list a plausible set of sound names. I'm less sure about the transition name and the other sound names, and they still need checking against what 137's components actually search for. The test should pin down that the builder initializes against these files without missing-node failures.